The application-editing object that drives the "amount to apply" grid now has a different member surface. Calls for reading and restoring earlier amounts, clearing, setting, checking and getting an applied amount per entry no longer match it, so this file fails to build. It needs to work against the new surface with unchanged behaviour. The grid must still keep earlier amounts when it opens, and still show amounts with the sign flipped.

Right now the open routine guards against a null application. It reads the earlier amounts through GetOldData into a dictionary keyed by entry ID, then calls ClearApplications, and later puts back the amount for each listed element whose ID is in that dictionary. The order matters, as the comment says, because the clear would otherwise lose them. Elsewhere, Clear calls ClearApplications and resets the list bindings. SetAmountToApply passes the negated amount, or null, to SetApplication and raises FieldChanged for "AmountToApply". IsApplied forwards to IsApplied, and GetAmountToApply negates what GetApplication returns. The application class now exposes GetApplications, Clear, SetAmount, HasAmount and GetAmount, and these calls have to follow.

I will rename the calls one for one and keep the logic as it is: read before clear, restore only IDs present in the dictionary, negate on both the way in and the way out, and pass null through unchanged. I am not adding adapter methods on the application class. The old names would just hide the new API. I will probably still look at whether GetApplications returns a copy and not a live view, because Clear runs before the dictionary is used. A test should open an application that already holds amounts and check that they come back negated for matching IDs. It should also check that setting null leaves HasAmount false, and that Clear empties every amount.